The anchor conversion helpers in MathUtils2D are hard to read. One local variable has an unclear name, and the other overload keeps a temporary it doesn't need. I'd like them tidied so the intent, scaling a size by an anchor difference, is obvious. Behaviour must not change, since UI layout code probably relies on these results.

The three-argument AnchorConvert takes targetAnchor minus baseAnchor per component and passes that to the two-argument overload, which multiplies size by it component-wise. The local in the first method is called P_anchor, and it is unclear what that name is meant to convey. The value is really the delta between two anchors, so I'll rename it anchorDelta. In the second overload, the result goes into a local r and is then returned, and that temporary adds nothing. Returning the new Vector2 directly reads better.

This is purely cosmetic. I'm leaving the signatures, parameter order and arithmetic alone, because callers elsewhere probably depend on them, and so I'm not reworking it into a Vector2 subtraction or Vector2.Scale either. A quick test should pin the outputs: for example, size (100, 50) with base (0, 0) and target (0.5, 1) gives (50, 50), and any negative deltas should carry their sign through.